When a PixelSpace uses orthogonal projection, its depth range points the wrong way. A left-handed space gets a right-handed projection and a right-handed space gets a left-handed one. As a result, geometry between Near and Far on the system's own forward axis falls outside the depth range or is ordered backwards. Orthogonal pixel spaces should keep the depth direction of their coordinate system, just as the perspective path already does.

In the orthogonal branch of the projection builder, the check on pxSpace.System is inverted. LeftHanded picks SlimDX.Matrix.OrthoOffCenterRH and the other case picks OrthoOffCenterLH. The LH variant maps depth from near to far along +z, and the RH variant maps it along -z. So each system currently gets the opposite handedness, and a left-handed scene sees its forward content mapped outside 0..1. The fix is to swap the two calls so LeftHanded uses OrthoOffCenterLH and RightHanded uses OrthoOffCenterRH. The z-shift handling after it stays as it is. I'm not adding a sign flip or a post-multiply, because picking the matching SlimDX builder is simpler and matches how the perspective path is described as working.

The test needs to pin down the depth direction for both systems. I'll link a PixelSpace under the scene root, set Projection to Orthogonal, and loop over both systems, running a frame after each. For each one I'll take the first AbsNode's projection matrix and transform two points on the system's forward axis, just inside Near and just inside Far, so the boundaries don't cause problems. The resulting z values should satisfy 0 < near < far < 1. Putting the system in the assertion message makes any failure point to the system that broke.